In online games a blocked round is scored as soon as the third consecutive pass arrives, even though a fourth seat still has a turn to play. When the round is scored, the board clear is also broadcast as a buffered message, so tables get cleared repeatedly and players who join later replay old clears. A round should end only once all four players have passed, and each table should clear exactly once.

Today the pass handler stores the absolute count it receives and, when not offline, scores the round once passingNumber equals 3. With four seats (North, East, South, West), three passes in a row do not mean the table is blocked, because the fourth player may still be able to move. The threshold has to be 4. Offline play stays as it is, since the computers' moves never send the 0 reset and winConditions ends a blocked round there. At the end of scoring, the code sends ClearTheGame to AllBuffered. Every client runs this scoring itself on its own synced counts, so every client sends that RPC. Each table is then cleared once per client, and each of those calls stays in the buffer for anyone who joins later.

I could keep the RPC and send it from the master client only. But the scoring already happens on every client, so a plain local ClearTheGame call is the honest fix. It needs no broadcast and leaves nothing in the buffer. The round counters and the inactivity-seat logic nearby are probably worth another look. A test should check that three passes only store the count, that the fourth scores the round, and that each client clears its table once, with nothing buffered for a late joiner.